The finish page of the Cliq order wizard no longer builds. The "no reason given" member of the ReturnReason enum is being renamed from the cryptic k_A to a clearer name, and the page still refers to the old one. Its short references to the shared Common helpers (the error background colour and the enum helper that fills and parses the return reason combo box) also no longer resolve cleanly. The page should compile again and behave as before. A return order still needs a real reason, and the scrap checkbox still shows the error colour until it is ticked.

The finish page does three related things. When it loads, it sets the scrap confirmation checkbox from the order header and paints it with the error background colour from Common.PositionLineColors while it is unchecked. For return orders (AuftragsArt.Ruecknahme) it shows the return reason combo box and fills it from Common.EnumHelper.GetBindableList(Of ReturnReason). The validation that decides whether the wizard may finish rejects a return order whose ReturnReason is still ReturnReason.k_A. When the user picks a value, the SelectedIndexChanged handler turns the selected KeyValuePair key back into the enum through Common.EnumHelper.ParseEnum.

Two things break this. The enum's placeholder member is being renamed to Unknown, so the check against k_A no longer compiles. I'm pointing it at the new member and rewording the comment beside it so it says what the value means: none given. The second problem is the partially qualified Common.. I think something now brings another Common into scope, probably a namespace or member inside this project or the wizard's own hierarchy, and so the name resolves to the wrong place or is ambiguous. I still need to confirm which. Either way, writing the full name PRIDARIX.CyriVik.Common is unambiguous and does not depend on imports or on what the enclosing namespace happens to contain.

I could add an Imports alias or rename whatever now clashes, but the clash sits outside this page and may be deliberate. An alias would also be one more indirection for readers. Fully qualifying the four call sites is small and local, and it changes nothing about which helper actually runs. The calls to GetBindableList, ParseEnum and Errorbackgroundcolor are exactly as they were; only the qualification in front of them changes.

The main edge case is the ordering assumption. On load the code assigns the stored ReturnReason directly to SelectedIndex, so the list position must match the enum's numeric value. The rename is only safe if Unknown keeps the numeric value and position that k_A had, presumably the first entry. I need to check the enum definition and confirm this. If the value moved, existing orders would load with the wrong reason selected, and the validation could quietly pass or fail in the wrong cases. I also need to search the rest of the solution for remaining uses of k_A. Other code, or stored text values parsed by name, would break in the same way.

A test should cover three things. First, that a return order with ReturnReason.Unknown is refused by the finish check, and a return order with any other reason gets past that check. Second, that an order stored with the placeholder loads with the combo box on index zero. Third, that choosing an item writes the matching enum value back to the header. A small UI-level check that the scrap checkbox carries the error background until it is ticked would confirm the fully qualified colour reference still resolves to the same colour.